Slide shows that mix noteless slides with narrated ones behave badly. If I press Next while a noteless slide is still waiting, the old wait keeps running and later jumps ahead, cutting off the next slide's narration. A noteless slide whose first click effect is not a media clip does not wait the configured time. Advancing past the last slide keeps running code for a slide that does not exist. A file that fails to open can leave the previous presentation in use. Repeated shows leave old BGM players alive, and a failed start leaves voice events attached.

When the show advances, the code checks whether the next position is past `presentation.Slides.Count` and calls `SlideShowFinish()`. It then carries on anyway, setting `currentSlidePos` and the caption state for a slide that is not there. I want an early return right after finishing. For a noteless slide, the code stops `miniControlForm`, computes `waitsec` from the settings and arms `timerPause`. Advancing stops only `timerWaitNextSlide`. So if the user presses Next during that pause, `timerPause` still fires later. It probably advances again and skips the slide that is being read. I stop `timerPause` whenever we advance and detach `timerPause_Elapsed`, since the handler is probably attached each time the wait is armed. In C#, removing a handler that is not attached does nothing, so this is harmless when no wait is pending.

When there are animations, `waitsec` is overwritten with `MainSequence[1].Shape.MediaFormat.Length / 1000`. That lookup throws if the first effect is not on a media shape. Because it sits inside the noteless-slide path, the exception skips the pause entirely. Wrapping only that lookup in a try/catch keeps the settings value as the fallback, which is the behaviour the user configured. I prefer this to checking the shape type first, because I am not sure which checks hold across PowerPoint versions.

Three cleanup issues come next. If opening a file throws, `presentation` keeps the old object, so later calls act on the wrong deck. I set it to null in the catch. If starting the show fails, the handlers on `mainForm.vc` (`AllFinished`, `StartReading`, `NextSlideByTag`) stay attached. The next attempt then adds them a second time, so events fire twice. I detach them in that failure path. When BGM is on, a new `Audio` replaces the old one without disposing it, so I dispose the previous one first. The settings form has the same `Audio` leak in its test-play and row-select paths and needs the same fix.

A test should build a three-slide deck: slide 1 noteless, slide 2 narrated for a few seconds, and slide 3 noteless with a non-media click effect. It presses Next during slide 1's wait and checks that slide 3 is not reached before slide 2 finishes reading. It then checks that slide 3 waits roughly the configured seconds before the mini control reports stopped.